The item type enum lives nested inside `Item`, so every caller has to write `Item.ItemType` just to name a kind of item. Systems that have nothing to do with an `Item` instance, such as agent spawning, conveyor pooling and agent counting, end up depending on that class in their signatures. We want the item type to be a standalone `ItemType` that any code can name directly. Agent, conveyor and pooled-mover creation must keep working exactly as before, with only the type name changing. Public signatures should read `ItemType`, so the project compiles consistently with the rest of the codebase.

Right now AgentManager names the nested enum everywhere. The two pool factories, CreateAutoMover and CreatePipeItemEntity, call AwakeWithDef with Item.ItemType.PhysicalItemMover and Item.ItemType.ManaPipeItem. CreateAgent and CreateAgentWithID take an Item.ItemType parameter, and CreateAgentWithID picks the agent class from it: Worker gives a PersonAgent, Airship gives an Airship, and every other type goes to the fallback branch. SpawnConveyor and CreateItemConveyor also take Item.ItemType. CreateItemConveyor sends rail cart units to fresh instantiation and sends ManaPipeItem and PhysicalItemMover to their pools. NumAgentsOfType takes one too and compares it against each agent's type.

The enum is being lifted out of Item to the top level. Other files already move that way. ItemTargetPair changes its field and constructor to plain ItemType. The new equality comparer and the shared utility class are written against the top-level ItemType. Once the nested type is gone, every Item.ItemType in this file stops compiling, so the edit here is mostly mechanical. I replace each qualified reference, both in the public signatures and in the enum literals, with the bare ItemType.

I could put a per-file alias on ItemType instead, or leave a nested alias inside Item so old call sites keep compiling. An alias only hides the nesting in one file, and a nested shim keeps two spellings alive indefinitely. Renaming at the call sites is plain and greppable, and since the rest of the project is moving to the bare name, I'd rather not leave a transitional form behind in this class.

The behaviour should not change at all. The branches in CreateAgentWithID and CreateItemConveyor compare against the same members (Worker, Airship, ManaPipeItem, PhysicalItemMover), and their order stays the same. I'm assuming the top-level enum keeps the same member names and underlying values. That matters for anything stored by number, and the new comparer hashes by the int value. I should check the enum definition to confirm the values carried over unchanged. The pooled-mover flag, the ResetState calls and the null-node guard in SpawnConveyor are untouched.

Several things this file relies on have to agree on the new type, and each still needs a look. ItemAgent.AgentPrefab and PerformCreateFromCursor must accept ItemType. The IsRailCartUnit extension has to be defined on ItemType, not on the nested enum. The type field on each entry in the agents collection, which NumAgentsOfType compares against, must be ItemType as well. The AwakeWithDef methods on PhysicalItemMover and ManaPipeItem need matching parameters. Callers of CreateAgent, SpawnConveyor, CreateItemConveyor and NumAgentsOfType elsewhere probably still pass Item.ItemType and will need the same rename.

The first check is that the project compiles cleanly with no remaining references to the nested type. After that, a test should confirm that CreateAgentWithID still returns a PersonAgent for Worker and an Airship for Airship. It should also confirm that CreateItemConveyor still hands back a pooled ManaPipeItem and a pooled PhysicalItemMover for those two types, with isPooled set. Finally, NumAgentsOfType should return the right count after a few agents of mixed types are created.